The example jobs cannot show an output's share menu. The sample plugin offers no menu items, so nobody can check how the host builds and runs the menu items that come before and after an export. I want an `output-menu` job that takes a plugin id and prints that output's menu, with separators, and then runs each item. Two other problems get in the way. Sample packages with different ids but the same version overwrite each other. The install job also waits for a new output even when the installer quietly installed nothing, and then reports a confusing timeout.

Today `MakePluginPackage` compiles a single `SampleOutput` with an id, a name and the supported formats, and nothing else. The host's menu building therefore has nothing to work on. The package is named only by version (`sample-VERSION.tscplugin`), so making a second plugin with another id but the same version deletes and replaces the first zip. I give the sample output a `Menu` with two `ButtonOutputMenuItem`s. One uses `MenuItemOutputTiming.BeforeExport` and the other uses `AfterExport`, and each callback writes a line to the console so a run shows the item actually fired. The package name gains the id with its braces trimmed, so the file name stays clean.

`LoadOutputs` currently resolves `IFeatureResolver`, waits up to 5 seconds for `OutputsResolved`, and then returns. I want to wait instead on what the job actually reads, which is `manager.ViewModel`. As the new comment on `LoadOutputs` describes it, the manager sorts the list on its own thread by moving items, and then tells of it through a property change. I watch `Outputs.CollectionChanged` for a `Move` and release the wait on the next `PropertyChanged` after a move has been seen. An empty list has nothing to move, so a `PropertyChanged` with `Outputs.Count == 0` also releases it. If neither happens, the 10-second timeout ends the wait. With the resolver no longer in this path, I drop its using and the `IAppUtilsController` registration. It is probably only needed by that path, but I should confirm that no remaining job resolves it.

Waiting on a moved item and not on the first property change matters. A single-item list may never produce a `Move`. In that case the wait falls back to the timeout and the job is slower but still correct. I accept that over returning before the list is sorted, because the menu job and `PrintOutputs` both depend on the final order. Both handlers are removed after the wait, so later jobs in the same process are not affected.

For installing, `InstallAndWait` runs without UI. When the package is missing, invalid or incompatible, or replaces an installed output at the next start, the only sign is that nothing reaches the host. Waiting for `Outputs.Count > before` then just runs out. I cast the resolved `IOutputController` to `OutputControllerHost` and check `InstalledPluginIds`. If it is empty, I print why nothing was installed, pointing at `output-pending` for the replace case. Otherwise I wait as before.

The new `output-menu` job loads the outputs and looks up the given id with `GetOutputVmById`. If the id is unknown, it says so and stops. Otherwise it builds the menu with `OutputMenuFactory`, using a `RelayCommand<OutputViewModel>` that stands for the host's send action. It prints the item texts joined by " | ", with a null item shown as "-" for a separator, and then executes each non-null item's `Command` with its `CommandParameter`. The job also has to be registered as `"output-menu"` in the job table.

A test should make and install a sample package, run `output-menu` with its id, and check the printed order. That means the before-export item, the host's send entry and the after-export item, with separators wherever the factory places them. It should also check that the two "plugin:" lines and the "host: document sent" line appear. Two more cases are worth covering. An unknown id should print the "no output installed" message. Installing a bad package should print the installer message right away instead of waiting. Two packages with different ids and the same version should both exist side by side.